The project-save code that writes each clip into tb_ProjectEntry is hard to read and maintain because of misleading local names. The playlist loop variable is called `list` in one place and `s` in another, although each is a single clip. The two login strings `loginLFF` and `loginLFM` do not say which database column they feed. The two characters taken from the file name are called `END`, though they are used for both start and end times. Give these names that say what they hold, so the mapping to columns is obvious. Behaviour and stored data must not change.

The save path first reads the Shotcut file into `playlist_Object` and `chain_Object`, then copies `FilePath` onto every playlist entry whose `chain` matches a chain entry. It then opens `PublicModule.thisConnection` and runs one INSERT into tb_ProjectEntry per playlist entry, all sharing the `CurrentDateTime` project id. The logic is sound enough, but the names work against a reader. The first loop calls each element `list`, which suggests a collection. The insert loop calls the same kind of element `s`. Nothing here is broken in behaviour; the problem is that a reviewer has to decode each name before they can check the column mapping.

The worst case is the pair `loginLFF` and `loginLFM`. The comment explains that rights "2" and "3" put the user in DP_Name and every other right puts them in StoryEditor, but the variable names give no hint which one is which. You have to trace them down to the `@StoryEditor` and `@DP_Name` parameters to find out. I'll name them `storyEditor` and `dpName` after the columns they are bound to. Then the if/else reads directly against the comment above it, and the parameter lines read as `@StoryEditor ← storyEditor`, `@DP_Name ← dpName`. The `?? ""` guards stay as they are. Both variables are always assigned a non-null string in either branch, so the guards change nothing, but removing them is outside this rename.

`END` is the two characters at positions 8 and 9 of the first ten characters of the file name. The comment's example gives "12" from "2023010112_clip.mp4". That value is prefixed onto both `Start_Time` and `End_Time`, so "END" is actively misleading. Per the comment it stands for the hour part of the stored time, so `fileHour` describes it better. The loop element becomes `clip` in the insert loop and `item` in the chain-matching loop. I considered giving both loops the same name. The first loop is a plain lookup-and-assign step, though, and the two names make it clearer which block a line belongs to when reading stack traces or diffs later.

The `@PName` in the `@Project_Name` line uses C#'s verbatim-identifier prefix. It compiles to exactly the same reference as `PName`, so dropping the `@` is purely cosmetic. It also avoids confusion with the SQL parameter names beginning with `@` on the same line. Since `PName` itself isn't renamed, I should check that it isn't spelled `@PName` anywhere else in a way someone might search for. That would probably be harmless either way.

Edge cases stay exactly as they are, because no expression changes, only identifiers. A file name shorter than ten characters still throws inside the try, and the existing catch still handles it. Times still depend on `Start_Time`/`End_Time` having at least two characters. The parameter values, their order, and the INSERT text are untouched. All renamed identifiers are method locals or foreach variables, so no other file should need edits. I'll still search the project for these names to confirm nothing reflects on them.

For testing, the useful assertion is equivalence. Saving a known .mlt project should produce the same tb_ProjectEntry rows as before: the same Project_Name, the StoryEditor or DP_Name filled according to the login right (one test with right "2" or "3", one with another right), and Start_Time/End_Time built from the file-name hour. A build without warnings and that round-trip comparison are enough for a rename of this kind.